Pressing Space on a checkbox cell in this grid does nothing. The current selection is remembered, but the cell's check state never changes, so keyboard users cannot tick or untick rows the way they can with the mouse. Space should toggle the current checkbox as it does in a normal grid, while still keeping the multi-row selection. Separately, painting the header checkbox creates GDI objects on every repaint and never releases them, which wastes resources over a long session.

In the Space handling of the key-down override, the code reads CurrentCellAddress and calls RememberSelectedCells so the multi-row selection survives. It then sets e.Handled to true, and only afterwards does base.OnKeyDown run in the finally block. The base grid probably checks Handled and skips its own key processing when it is set, so the checkbox toggle never happens. The fix is to leave e.Handled alone and let the base class do the toggle. I keep the remembered selection and replace the old comment with one that explains why the event stays unhandled. I do not toggle the cell myself, because that would duplicate what the grid already does, including edit-state and value-change notifications. A test should press Space on a checkbox cell with several rows selected and check that the value flips and the selection is kept. It should also check that the catch block still reports exceptions.

DrawHeaderCheckbox opens a manifest resource Stream and builds a Bitmap from it on every header paint, and disposes of neither. Repeated painting therefore leaks GDI handles and streams. I wrap both in using blocks and keep the SetResolution call, the centering arithmetic and the DrawImage call inside the inner block. DrawImage completes before the bitmap is disposed, so drawing behaviour is unchanged.